On devices set to a locale that uses a decimal comma, the drink definitions read from the XML are mis-parsed. Values such as label positions and drink widths come out wrong, or loading throws. Numbers in the bundled data files should be read the same way on every device, whatever the user's regional settings.

The ACDrink constructor reads barCompLabelCenterPos x and y, barCompDrinkWidth and receiptCompDrinkWidth with plain float.Parse. That call follows the current culture. Under a locale like German, a value written with a dot in the XML can fail to parse or be read as a different number. The XML is authored data with a fixed format, so the user's locale has no bearing on it. I pass CultureInfo.InvariantCulture to each parse instead of changing the thread culture globally, because a global change would also alter how numbers are formatted for display.

ACDrink also builds an ACAlcoholVolume from the same node, and the same float.Parse pattern shows up in ACAlcoholVolume, ACGlassSize, the InitAlcoholVolume and InitGlassSize helpers in the drinks data class, the localized Size field, and the MaxAllowedPermilleLevel reads. All of these need the same fix so drink loading works end to end. A test should switch CurrentCulture to a comma-decimal culture such as "de-DE", load the drinks, and check that the widths and positions match the invariant values. It should then restore the original culture so later tests are not affected.